The stock products sync writes each product by building its delete, update and insert statements as text, with every value pushed through DatabaseSQLite.Sanitize and quoted by hand. Product fields come straight from the supplier feed, so descriptions, supplier references and codes with quotes or other special characters depend on that escaping being exactly right, and dates depend on how Sanitize formats them. Values should instead be handed to SQLite as bound values, while each date's batch still runs as one bulk write in ascending date order. Stored data must match what was received.

Today GetDeleteSQL, GetUpdateSQL and GetInsertSQL on the product each return a finished SQL string. Every column value is wrapped in quotes after going through DatabaseSQLite.Sanitize. The optional dates go through SqlOptionalDate, which returns either a quoted, sanitized date or the bare word NULL. A comment explains why: the statements are handed to a bulk run as text. GetQuery picks one of them per product, GetQueries groups them into one list per UpdatedDT, and the caller runs each list as a bulk execution.

So the real constraint is the bulk runner, which only takes text. I could keep the strings and keep tightening Sanitize, but then every value's correctness still rests on escaping, and the date formats stay whatever Sanitize does. I would rather carry each statement with its values. I plan a small class holding the SQL and a dictionary of named parameters keyed like "@code". A new ExecuteBulk overload takes a list of these and runs each as its own SqliteCommand with its own parameters, all inside one transaction. It keeps the same lock, logging of the SQL text and TSQLException wrapping as the text version. Binding one command per statement is plainer than trying to join parameterised statements into one string with clashing names.

On the product side, delete needs only @code. Update and insert use the same fourteen values, so one private GetParameters builds that dictionary. Update gets @code for its WHERE clause from it too. SqlOptionalDate changes to return an object: a formatted string for a date, or DBNull.Value so the column is really NULL. UpdatedDT is formatted explicitly as "yyyy-MM-dd HH:mm:ss". I need to check that this matches what Sanitize produced for dates before. The next delta reads MAX(updateddt), and text dates only compare correctly when every row uses the same format. Mixing old and new rows in different formats would quietly break that ordering.

There are edge cases to look at. Cost and Price used to be stored as quoted text. If those properties are numeric, they now bind as numbers. Column affinity probably makes that harmless, but I want to check how the columns are declared and whether anything reads them back as strings. Null string properties, such as a missing AlternativeProduct, now reach AddParameters as null rather than whatever Sanitize made of them. I need to look at how AddParameters treats a null value so an empty field still stores as before. Table names still go into the text, but they come from a constant, not from feed data.

Beyond this class, the caller changes from List<List<string>> to lists of the new statement type, and so do GetQueries, its per-date list, the singleQuery variable and GetQuery's return type. The loop that runs each date's batch should call the new ExecuteBulk overload. The per-date ordering and the "each date completes before the next" behaviour stay as they are. The old string overload remains for other callers.

A test should pin down a few things. A description or code containing an apostrophe must be stored and matched back unchanged, through insert, update and delete. A product with no ValidFrom or ValidTo must get real NULLs. UpdatedDT must be stored in the same text format the delta query relies on, so MAX(updateddt) still picks the newest date. A failing statement inside a batch must roll back the whole date's transaction rather than leave part of it applied.